In the property window's date picker, when a death date is set for a person with a known birth year (after 1900), the age box is relabelled to show age at death but does not show the computed value. Editing the age can also move the picked year even when the age already matches. The finalizer disposes as though called explicitly. The age should show correctly, edits should not cause needless date changes, and cleanup should follow the standard dispose pattern.

On the death-date path, when `_objekt.sm_birthdate.year > 1900`, the code only switches `_textboxItemAge.translationKey` to the ".defineoverage" label. It never writes the age-at-death into `_textboxItemAge.Text`, so the label and the shown value can disagree. I'll fill the text with the picker's year minus the birth year, but only when `_dateTimePicker.date.year > 1900`. That keeps it consistent with the same 1900 threshold used for the birth date, and it stops an unset or placeholder date from producing a nonsense number.

In the age-to-date handler, the year is rewritten whenever it differs from `DateTime.Now.AddYears(-age).Year`. Because of where the birthday falls in the year, an existing date can already give the typed age while having a different year. The write can also feed back into the text handler. So I'll also require `d.computeDifferenceInYearsFromNow() != age` before changing the year.

The finalizer calls `Dispose(true)`. During finalization, managed members may already be collected, so it should call `Dispose(false)`. The `Dispose(bool)` body probably needs a check that it only touches managed resources when the flag is true.

Tests should check three things:
- a death date with a known birth year fills in the correct age;
- typing an age that already matches leaves the date unchanged;
- finalization does not touch disposed children.